The Showroom script has small readability problems. Its Instantiate calls carry redundant "as GameObject" casts, and the scene-return code stores the previous scene name in a variable called "temp". The code should be tidied so its intent is clear, with no change in behaviour. This is part of a broader cleanup across scripts.

Showroom instantiates cars from playerCars in two places, once at startup with index 0 and again in the method that destroys the current car and spawns the one at carIndex. Both calls end with "as GameObject". If playerCars holds GameObjects, which its use with currentCar suggests, the generic Instantiate overload already returns GameObject, so the cast does nothing. I should confirm the element type of VehicleList.Instance.playerCars before I drop the casts. If it were typed as Object, removing them would break compilation.

The return-to-scene method reads PlayerPrefs under "PreviousScene", falls back to PlayerPrefsKey.previousSceneName, and passes the result to SceneManager.LoadScene through a local named temp. I'll rename that local to previousScene and leave the key and the fallback exactly as they are. The same cleanup applies to the cast in ProductFood and the vague "obj" parameter in AIGLMicController. No behaviour should change, so the test is simply that the project compiles, the showroom still cycles through cars, and the scene still returns correctly.